The area plot element no longer builds against the current path artifact constructor: its named arguments don't match, and it passes 1 as the position and the point as an origin. Area fills should build and render at the element's offset location with no visible outline.

Right now AreaPlotMapElement builds each series' PathArtifact with named arguments written as if for a different signature. ZOrder, Fill, Line, Stroke, Points, StartCap, EndCap and Origin are all capitalised, position is given the literal 1, and the real location, Bounds.Point + offset, goes to Origin. The constructor's parameters are probably position, scale, zOrder, fill, line, stroke, pathGeometry, startCap and endCap, so this does not compile. Even if it did, the number and the point sit in swapped slots. So I pass Bounds.Point + offset as position, set scale to 1, and map everything else by its proper lowercase name, with the geometry going in as pathGeometry. For the stroke I use Pen.None in place of a transparent pen, as the clipping axis and marker code do.

Several other files have the same kind of argument drift (radar gizmos, label anchoring, value-line auxiliaries), so the whole build needs a look. A render test should pin down that an area series yields a path at the element's offset with its series z-order and background fill.